The generated VR API bindings are full of casts that do nothing: a base path cast to String, values cast to object, a null cast to HttpClientHandler, long literals cast to long. They make the constructors and request builders harder to read and show up as redundant-cast noise. Please remove them across the bindings while keeping every constructor and request behaving exactly as it does now.

In this file, each of the three constructors builds an ApiClient from an invoker (the client argument, or accessor.HttpMessageInvoker) and passes (String) this.Configuration.BasePath. The base path comes from the merged configuration, so a null argument already falls back to the global one. The cast adds nothing as long as BasePath is already declared as string. I still need to confirm that, because if it were typed otherwise the cast would be doing a real conversion. A null base path behaves the same with or without the cast.

The main risk in removing casts is overload resolution. If ApiClient has a constructor overload whose second parameter is not string, dropping the cast could send a call to a different overload. I need to check the ApiClient constructors before dropping it. The same check applies in the other files: PathParameter and QueryParameter might have a string overload that the (object) cast was avoiding, and the obsolete ReplicationApi and ServerApi constructors must still resolve the same chained constructor. That is why I keep (string)null there, since it probably disambiguates, and drop only the HttpClientHandler cast on the third argument. The long comparisons in the Rpo validation keep their 1440 and 1 bounds, so validation results do not change.

A test should cover two things: that each constructor yields an ApiClient with the configured base path, and that a null base path still takes the global configuration's value.